The product information window (the "バージョン" row) and the brand footer read the version from a source that no longer matches the shared AltaRo library's current naming, so these screens are out of step with it. Both should show the running product's version text from the library's current version source, and agree with each other.

Right now BrandInfoWindow fills its "バージョン" row from AltaRo.NwsVersion.DisplayText, and BrandFooter sets VersionText from the same place. The shared library's prefixes have been realigned, but not uniformly. The version display belongs under the Brilevio prefix. Paths, names and usage go the other way: BrilevioPaths becomes NwsPaths, BrilevioNames becomes NwsNames, and BrilevioUsage becomes NwsUsage. So I can't just apply one blanket prefix swap across the codebase. Each reference has to follow what the library now exposes, and for the version that is AltaRo.BrilevioVersion.DisplayText. A blanket rename would break the other call sites.

The rest of the window stays as it is. The product name row stays put, the build number row still appears only when buildId is non-empty, and the note saying values come from the running product stays too. That note is the reason the window and the footer must read the same property. Alongside this I'm updating BrandFooter, and the Paths/Names/Usage call sites in the calendar, request logic, token window, workspace and pane preference store. Any remaining references elsewhere still need a look. A test should check that the window's version row and the footer show the same DisplayText value.